The orientation setting only knows two modes, landscape (1) and portrait (2), with portrait as the default. Players should be able to pick portrait, landscape, or an automatic mode that follows the device's rotation. Automatic should be the default for anyone who has never set a preference.

Today `GameSetting` reads `orientation` from PlayerPrefs with a default of 2, and the comment describes 1 as landscape and 2 as portrait. The default is a bare literal, so anything else checking these numbers has to hardcode them too. I want three modes: 0 for portrait, 1 for landscape, 2 for auto. Using named values from an `Orientation` holder, with the default as `Orientation.auto`, keeps the meaning in one place and avoids another round of magic numbers.

The catch is that 2 already sits in PlayerPrefs for players who chose portrait, or who just kept the old default. Under the new scheme that value reads as auto. I probably need a one-time migration, or else I accept that portrait users move to auto. Every place that applies or sets `orientation` also needs to be updated to the new values, along with the settings UI. A test should check that a missing pref gives auto, and that each stored value maps to the intended screen orientation.